The catch blocks in this reports class name their caught exception `e`. That does not match the `ex` name used for caught exceptions across the codebase, and a one-letter `e` is easy to confuse with event-argument parameters in this kind of UI-adjacent code. Please make the naming consistent in the property getter and setter, the settings-handling method, the two methods that build a locals array for error reporting, and the file-name lookup wrapper. Behaviour must not change: the same exception goes to the same `ErrorLogger` call with the same arguments, and it is rethrown the same way.

Today every catch block in this class has the form `catch (Exception e)`. It hands `e` to one of three reporting helpers: `ErrorLogger.Report`, `ErrorLogger.ReportWithArgument` (with `value`, `settings` or `file`), or `ErrorLogger.ReportWithLocals` with an array of locals built from `PermissionCatalog.GetValue` indices. Each block then uses a bare `throw;`. The only problem is the variable name. Nothing here is broken at runtime.

I am doing a pure rename from `e` to `ex`, both in each catch declaration and at its single use in the logger call. I am not adding exception filters, not switching to `catch (Exception ex) when ...`, and not merging the repeated report-and-rethrow blocks into one helper. The code does suggest that merge, but a helper would change the stack shape the loggers see, and it would widen a naming cleanup into a behaviour change. The bare `throw;` stays as it is, so the original stack trace is kept. Nothing should turn it into `throw ex;`.

The edge cases are scope collisions. In the two long methods, the catch builds a locals array from `waitForm`, `scriptVersion`, `reader`, `error`, `key`, `isAllowed`, `alternateName` and others, so I have to confirm that no local or parameter called `ex` already exists in those methods. A clash would not compile, because C# forbids a catch variable that shadows an enclosing local. The same check applies to the setter, where `value` is the implicit parameter, and to the method that takes `file`. I should also confirm that no lambda or nested block inside a try uses `ex`. None of the locals listed in the arrays is named `ex`, but I still need to look at each full method body.

Nothing outside this file changes, because catch variable names are invisible to callers. There is no new behaviour to test. The existing error-path tests, if there are any, should still show the same exception object reaching `ErrorLogger` with the same extra argument or locals array, and the same exception rethrown. A clean build is the main check.